In the settings window, "Lungime maxima text", "Cod operator" and "Parola operator" are plain text boxes. The user can type anything into them, and a mistake only shows up after pressing OK, as an error like "Cod operator trebuie sa fie un numar intreg." These three settings are always whole numbers. The fields should accept only whole numbers, so a wrong value cannot be entered in the first place and saving never fails because of them. The Cote TVA grid keeps its current validation and its current error message.

Right now the form loads the three integers into text boxes with ToString(CultureInfo.InvariantCulture). On OK, okButton_Click calls a small helper, ReadInt, once per field. ReadInt trims the text and runs int.TryParse with invariant culture. When parsing fails it adds a "{0} trebuie sa fie un numar intreg." line to the errors list. The parsed values go into fiscalPrinter.LungimeMaximaText, general.CodOperator and general.ParolaOperator. The same errors list also collects the Cote TVA grid problems from ReadGrid, and those messages are joined and shown together.

The cause is the control choice. A free-text box invites non-numeric input for fields that can only be integers. That is why ReadInt and its error path exist at all. I want to swap the three text boxes for NumericUpDown controls. The user then gets a spinner, the control only holds a number, and Value can be read straight off it. Filtering keystrokes on the text box or using a masked box would also work. But both still leave me parsing text and handling an empty or partial entry. NumericUpDown removes the parsing step completely. With that done, ReadInt and the three local ints in okButton_Click can go. I will assign (int)control.Value directly when writing the settings back. DecimalPlaces stays at its default of zero, but that only sets the display, so the cast can still drop a fraction typed into the control.

The fields get new names, lungimeMaximaTextNumericUpDown, codOperatorNumericUpDown and parolaOperatorNumericUpDown. The field declarations, the construction in InitializeComponent, the layout block and the Controls.Add calls on fiscalPrinterGroupBox and generalGroupBox all have to follow. Location, Size and TabIndex stay the same so the layout does not shift.

The bounds need care. NumericUpDown defaults to a Maximum of 100, which is too small for an operator password and may be too small for a text length. I will set Maximum to 99999999 on all three. I leave Minimum at its default of zero. That means negative values, which ReadInt used to accept, can no longer be entered. That seems right for a length, a code and a password, but it is a real change in behaviour. There is a sharper risk on load. Setting Value outside Minimum and Maximum throws rather than clamping. The constructor sets Value directly from the stored settings. So I still need to check what range the settings file can actually contain for these three numbers, and whether a clamp is wanted there.

The grid validation stays as it is. The okButton_Click flow still starts an errors list, calls ReadGrid for Cote TVA, and reports through that list. Only the three integer checks disappear from it. The class probably still uses CultureInfo elsewhere, for example in the grid code, so the using directive is not something to touch without a look.

The UI test that sets codOperatorTextBox.Text to "x" will no longer compile, because that field goes away. Typing letters into the new control is no longer a meaningful case anyway. The test should keep only the bad Cote TVA cell. It should expect the message to be exactly "Cote TVA: codul pentru 'A' trebuie sa fie un numar intreg.", with no Cod operator line in front. It should also still check that the form stays visible and the settings file is unchanged. It would be worth adding a round trip as well: set each new control's Value, press OK, and assert that the saved LungimeMaximaText, CodOperator and ParolaOperator match. That round trip should include a value above the old default maximum of 100.